Tests hang when a scripted answer to a modal dialog opens another modal. For example, one modal's handler may lead to a second dialog that the test also expects to answer. The test support should answer nested modals too, so that tests of chained dialogs can run unattended without freezing.

Today the tick handler in TestSupport finds the topmost visible modal that still has DialogResult None. If a queued handler is waiting, it dequeues that handler and calls it. Otherwise it records "UNEXPECTED" in Messages and closes the window. The trouble is that the handler runs inside the Ticker's Tick event. If the handler clicks something that shows another dialog with ShowDialog, the call blocks inside the event. A WinForms timer whose Tick is still running doesn't fire again, so nobody answers the inner modal and the test hangs.

My fix is to swap in a fresh Timer with a 50 ms interval and start it before running the handler. Afterwards I dispose it and restore the outer one in a Finally, so an exception in the handler still puts things back. I probably need to check that Ticker's handler is attached to the new timer. Otherwise the replacement never calls this routine. Because nesting stacks, a chain of modals each gets its own timer.

A test should pin down a handler that opens a second expected modal, with both answered in order and no UNEXPECTED entry.